Boolean columns and flags are read through several different helpers across the code. Here a grid row's second column is passed to something named CheckIfNull, which sounds like a null test rather than a true/false read, and the database-version flag is checked the same way. The same kind of value can therefore be read differently from one place to the next. Every flag read should follow one rule, so a checkbox column or a 0/1 database value means the same thing everywhere. Separately, callers need a small, uniform way to write an inclusive SQL range condition.

In this file, the routines that join grid values into a string, or collect them into a list, can filter on a second column (fieldname2). A row is kept only if gf.CheckIfNull accepts the value in that cell. The version-writing routine decides whether to insert the version row by passing the result of "select db_ver_ready != 0 from def_delvals" to the same function. Going by its name, CheckIfNull is probably a null check rather than a boolean read, so what it does with a false or zero value needs a look. Elsewhere the project reads flags with StrToBoolDef, GetBool, GetObjToBool, ToBool and IsTrueBoolFromObj, which are five more spellings of the same idea. I want all of them to call gf.GetBoolVal.

I am routing everything through that one reader rather than picking one of the existing helpers. Each existing helper carries its own assumptions, and keeping any of them would leave the name question open. The values it has to handle vary: grid checkbox cells, provider-dependent results of "!= 0" and iif(...,False,True) expressions, and plain bit or integer columns. GetBoolVal has to treat DBNull and null as false, accept real booleans and nonzero numbers, and read textual "True". Otherwise the version insert or the row filters could flip. The comment above the grid filter is updated to describe the new behaviour. The other files' call sites switch over at the same time, and any remaining callers of the old helpers still need a review.

I am also adding BuildRangeFilter(rangeStart, rangeEnd). It returns " BETWEEN start AND end" with a leading space, so both ends are included and the result can be appended straight after a column name. Tests should cover GetBoolVal on true, false, DBNull, 0, 1 and "True". They should also check that BuildRangeFilter(1, 5) gives exactly " BETWEEN 1 AND 5" and that negative bounds format correctly.